On level 5, if the player falls after the enemy design has finished and then restarts from Start, the new run still counts as finished. Killing its first wolf opens Level Complete and saves stars. A restart should give a full, fresh run.

In Enemies, the reset routine clears lastRockPosition, colapseTrigger and colapseGenerateTime, but it leaves endDesign alone. Once EndDesign has run, the flag stays true through a fall and a restart. The completion check probably looks at that flag together with the enemies still alive, so the next run ends as soon as a lone wolf dies. I could clear the flag in the Start button's handler instead, but that would split the run state across two places. Resetting endDesign to false next to the other fields keeps a single place where a run starts clean.

The test should reproduce the sequence on Level 5. It waits 6.5 seconds and checks that endDesign is true, taps at 0.8 0.5 to fall, and checks that Start is active. Then it taps Start, finds a Wolf, triggers its Vunerable event and taps the side it is on. It asserts that the wolf is gone, that Level Complete's animator never gets an "open" bool, and that the star pref at STAR_PRE + 4 stays 0.